Under Mono, the report preview opened from the report selection screen is unusable. The standard print preview takes its page size from the printer, so on a machine without an installed printer it shows no page at all. Its print button also does nothing. Users on Mono should see the filled-in report laid out on A4-sized pages and be able to print from the preview. When no printer is available, they should get a clear error message instead of a silent failure. Behaviour on .NET should stay as it is.

Today the preview handler fills the template and splits it into `lines`, names the document after `REPORT_NAME`, and opens a `PrintPreviewDialog` on `document`. Its `document_PrintPage` handler draws the lines and sets `HasMorePages`. On Mono the dialog asks the printer for the page size, so with no printer installed no page is rendered, and its print button is inert. The drawing code itself is fine; only the host around it fails.

I don't want to rework the print logic. I'll detect Mono with `Type.GetType("Mono.Runtime")`, keep the existing dialog for .NET, and under Mono render the pages myself. For each page I make an 827×1169 bitmap at 100 dpi, roughly A4 in hundredths of an inch. I clear it to white, build a `PrintPageEventArgs` with a 100-unit margin, and call `document_PrintPage` directly. Each bitmap goes into a PictureBox in a scrolling, top-down FlowLayoutPanel, and I stop once `HasMorePages` is false. `nextLine` must be reset to 0 first, or the pages would start wherever a previous pass stopped. The `PrintPageEventArgs` is created inside the Using block but read after it, so it is declared outside.

The form's print button calls `document.Print()`. Without a printer that throws `InvalidPrinterException`, so I catch it and show its message in a MessageBox rather than crash. Tests should drive this from the accident and violation edit dialogs. They should assert the template lines filled in, the number of PictureBoxes as page count, and the message that appears when print is pressed on a machine without a printer.